With a competition open, opening the system mail that delivers a competition award does not show the award's presents correctly. The mail should list the award's presents whether or not a competition is open. Players need to see what the award contains.

CompetitionAwardsListShortControl has a parameterless constructor. In CreateControls it returns early only when Core.Game.User.CompetitionOpened is null. Otherwise it goes on to set Title and Achieved and to subscribe to points. That logic assumes a competition checkpoint. A system mail's awards have none, so with a competition open the control probably breaks and the mail's present list does not build. The fix is to have the control take the checkpoint as an optional constructor argument, defaulting to null, and store it in _checkPoint. It should then also return early when _checkPoint is null. I prefer this to reading the checkpoint from the opened competition, because a mail's award has no link to the current competition's progress. Existing callers that do have a checkpoint still need a look so they pass it in. Otherwise they lose their title and points display.

The test extends the quest scenario that ends with GetOpenInfo(7) failing with error 1069. It first asserts that user.CompetitionOpened is still set, then waits until PanelManager.Instance.IsPanelOpening is false. It opens the mails, selects tab index 2, and clicks the SystemMailListItem. Finally it asserts that the SystemMailDialog holds exactly two CompetitionAwardsListItemControl entries, matching the award's two presents.